Coins that pay out in a non-coin player resource are handled as near-identical copies inside the special-coin award logic of CoinManager. Today these are the "Dollar", "SpinWheel" and "Seasonal" groups, and each repeats the same add-amount call with only the resource type changed. Adding another such coin means copying that block again, and it is easy to get the resource type or change source wrong. I want the group-to-resource pairing declared once, in one obvious place, so that new resource coins are a one-line addition. Awarding behaviour for every existing coin group must stay exactly as it is.

Right now `award_special` fetches the `PlayerResourceManager` instance up front and switches on `coin.GroupId`. The "Dollar", "SpinWheel" and "Seasonal" cases each call `add_amount` with `coin.Value`, `PlayerResourceChangeType.ItemCoin` and `coin.GroupId`. The only thing that varies is the `PlayerResourceType`. The XP case, the "Slots" case and whatever cases follow do real work of their own.

The repetition is really data pretending to be code, so I'll move the pairing into a static readonly dictionary from group id to `PlayerResourceType` near the other class-level members. I'll check it first with `TryGetValue`. On a hit I call `add_amount` once and return true. On a miss I fall through to the existing switch, which then keeps only the cases that have custom behaviour. I considered collapsing the three cases into stacked case labels, but the resource type still differs per label, so I'd need a nested lookup anyway. A table states the intent directly. The manager instance moves inside the hit branch, so groups that don't touch resources no longer fetch it.

Edge cases: the lookup runs before the switch, so a key in the table must never also be a switch case. If it were, the switch case would silently become dead. `Coin.XP_GROUP_ID` and "Slots" aren't in the table, so nothing changes for them. Keys are case-sensitive, the same as the old string cases. The dictionary is private and no other code can change it, so nothing outside this class needs to change. A test should award one coin from each of the three groups and check the right resource type grows by `coin.Value`, tagged `ItemCoin` with the group id, and that true is returned. It should also check that XP and Slots coins still reach their own handlers.